The health-screening monitor does not work as it should. Its live table is built with placeholder columns (ID, Date, MonitoringType, SerialNumber, Column5 to Column9, Name, CheckStatus and so on) that do not match the health-screening log records, so check-in, door, user, temperature, mask, verification and photo cannot land in the right place. Editing either end of the date range and the periodic refresh also do not reach the screen's own reload and health-check routines. The table should mirror the log's fields, and both date edits and the timer should drive this screen's reload and checks.

Right now the constructor clears the grid's backing table, Wql19AkPoL0, and fills it with fourteen columns. Some are generic (Column5 to Column9), and one called "Name" is typed as double. Whatever fills rows from the health-screening log, or binds the grid, will look up columns by name. That lookup finds nothing that fits the log's fields, so rows either fail or come out misaligned. The same block then hooks both date editors' EditValueChanged to textEdit1_EditValueChanged and the timer's Elapsed to aTimer_Elapsed. This screen's reload and check logic probably lives under other names, txtDateFrom_SelectedIndexChanged and _HealthCheck_MonitorTimer_Elapsed, so I still need to look at whether the old names exist in this class at all.

For the schema I'm going to use the log's own field names in lowercase: id, checkin, doorid, doorname, userid, username, temperature, sensor, mask, verification, and one last photo column whose long name is unclear. Lowercase matters because the door queries next door already alias everything in lowercase (id, doorid, name, and so on), and grid column bindings and row-filling code index by those names. Two columns get explicit types: sensor as double and verification as int. I'll check that the values written into those two really convert. If one is empty or not numeric, the row add throws instead of leaving a blank cell. Every other column stays untyped, like most of the current table.

For the handlers, I'm keeping the existing arrangement where one handler serves both date editors, as the comment says. That way an edit to either end of the range still triggers the same reload. I'm only pointing it at the routine that rebuilds this screen's data. The timer keeps its setup: AutoReset on, created disabled, started in LoadUI and stopped in ExitPage, with its interval read once from the monitoring-delay setting. Only the Elapsed target changes.

Outside this file, I need to confirm that the grid markup's column bindings and the code that turns log records into rows use exactly these names. That includes the photo column, since a single differing character would silently leave it empty. A test should build the control and check the column names, their order and the two typed columns. It should also change either date editor and confirm the reload handler runs, and raise Elapsed and confirm the health-check routine runs.